Reading a doc-comment property from an element that has no doc comment, such as a class coming from a library, fails today instead of answering "no value", because such an element has no tag list. Separately, there is no way to find which generic instantiation a type text like "List<int>" refers to in a given class or member context. Both are needed so model performers can handle these elements gracefully.

GetDocCommentProperty cleans the key with ReplaceNonXmlChars and then calls element.TagList.GetTagValue(key) directly. An element without any doc comment, for example a library class, has a null TagList, so that call dereferences null. GetDocCommentPropertyIgnoreCase reads the same TagList and already allows for an element having none, so I match that here. Here I guard with a null check and return null, which is the natural "absent property" answer that callers of UnescapeString's result probably already handle. I don't want to fabricate an empty tag list on the element, because that would change what the element reports elsewhere.

For generics, I need to resolve a usage text to a SciTemplateInstantiation. Rather than parsing the text and building an instantiation, I reuse one the context class already has. If the context is a member, I take its ContainingClass. Then I scan that class's Members, taking a function's ReturnType or a field's Type, and match when the ReferencedElement is an instantiation and the ReferenceText equals the usage text with spaces stripped. I return null when the text is null, no class is found, or nothing matches. The spacing case matters: "List< int >" should match "List<int>". Tests should cover a null TagList returning null, a match through a field and through a return type, a match despite different spacing, and a null result when no member uses the text.